When an upload fails, the editor says nothing: the user gets neither "上传完成！" nor any error. The busy check is also wrong. It only looks at files still waiting in the upload queue, so it reports "idle" while a file is actually being sent. A failed upload should be reported as "上传失败！". While a file is uploading, a new import should be refused. After a failure, the user should be able to import again.

The worker dequeues an item under the `Stacks` lock, then uploads it outside the lock. `IsFinished` only checks `Stacks.Count > 0`, so it returns true during the whole upload, and a second import is let through. Failures vanish inside `RunMothod`. It catches every exception, nulls its local `obj` (which has no effect), and returns null, so the worker's own catch never sees what the client throws. I want `RunMothod` to rethrow. The worker's catch can then report the failure, which I expect to surface through the `OnFail` event the form now subscribes to. Reflection probably wraps the client's error, so the message the user sees may be the wrapper's. Other callers of `RunMothod` would also start seeing exceptions, so I still need to check them.

For the busy state, I could peek and only dequeue after the upload finishes, but that changes how the queue is consumed. Instead I'll add a `bUploading` flag. It is set under the same lock as the dequeue and cleared under the lock once the item is handled, before the wait. The clear sits after the try/catch, so a failed upload still frees the queue and a later import works. The download queue needs the same treatment. A test should point the control at a closed port, expect only "上传失败！", then restore the port and expect "上传完成！" on a re-import.